Uploading a photo with the date field empty or unreadable breaks the page. The error happens partway through saving instead of at the existing "invalid information" check, so the user gets a crash instead of a clear refusal. A missing or bad date should be refused like a bad extension or a missing file, with nothing stored and the same "Informações inválidas..." message.

Today btnEnviar_Click guards only on the posted file: it must be present, have a file name, and pass cusVal. Inside that branch it builds the command and calls DateTime.Parse(txtData.Text) for @data. An empty or malformed date therefore throws in the middle of the work, after the image buffer is read. The page then errors instead of taking the refusal path that bad extensions and missing files already use. The date is only checked at the point it is used, which is too late.

I'll move the check into the guard with DateTime.TryParse and an out variable, and pass that value to @data. This keeps the current-culture behaviour that matches ToShortDateString in calFoto_SelectionChanged. I'm not adding a separate validator or try/catch: the guard already sends every invalid input to the same message, so a date failure just joins it. TryParse sits last in the && chain, after the PostedFile null check, so it runs only when the file checks pass and `data` is definitely assigned inside the branch. The test helper Enviar needs an optional date override. The refusal test should post a valid PNG with an empty date, expect "Informações inválidas...", and expect no photo to be stored.